Several forms bind their grids to BindingListView but name the type without its namespace. Once a second type with that name is in scope, those references become ambiguous and the project no longer compiles. Every use should refer unambiguously to the Vallalia.ComponentModel list, with binding behaviour unchanged.

In this dunning-print form, the druckList field and its construction in the constructor use the bare name BindingListView<SelectableMahnungsdruck>. That list then serves as the DataSource of selectableMahnungsdruckBindingSource. The bare name works only while one BindingListView is visible through the file's using directives. Probably another namespace that these files import now exposes a type with the same name, so the compiler cannot tell which one is meant. A using alias would be awkward because C# cannot alias an open generic. Dropping the other using could break other references in the same file. So I write Vallalia.ComponentModel.BindingListView at each use, and the intent is clear right where the type is used.

The same edit is needed wherever the bare name occurs: fields, constructors, dictionary value types, and locals such as the one in CheckLoad in the Textbaustein dialog. The dunning form, the range selection, the document grid and AktivierungZuordnenDialog need it too. Any remaining files still need a search. Runtime behaviour stays the same, including the copy constructor taking a List in AktivierungZuordnenDialog. A clean build is the main check, plus a quick look that each grid still shows its data.